Calls through the list control are cluttered with explicit casts to interfaces like ISeznamSCudlySeVsemaVlastnostma, ISeznamProMenu and IDataGridProAgendu even where they add nothing. The casts should go so the code is easier to read and maintain. Behaviour must stay the same.

In RefreshFiltr and clickNaTabPage the code casts SeznamSCudly to Prizpusobeni.ISeznamSCudlySeVsemaVlastnostma just to call FiltrujSe. The same pattern recurs across the filter, where-list, agenda and client code: members like FilterExpression, IdParentSQLColumnName, ObjektProLoad, IsMultiSelect, ProbihaNacitaniDat and CurrentDataRow are reached through upcasts. Those casts are probably redundant because the declared types already expose these members, either directly or through inherited interfaces. I'll drop the cast wherever the static type already offers the member. FiltrujSe(null) and FiltrujSe(vybrany.UID) stay as they are.

I keep casts that do real work, such as the downcast of agenda.Seznam (typed more loosely) to ISeznamSCudlySeVsemaVlastnostma. I only collapse the chained casts on top of that downcast. The SeznamSCudly property's declared type still needs a look to confirm that FiltrujSe resolves without the cast. An explicit interface implementation would break the build, so a clean compile is the real check. Since behaviour is unchanged, existing filtering and tab-click tests should still pass as they are.